The function that turns a value or range into text (format 0 gives a readable list, format 1 gives strict array syntax in array brackets) is out of step with the rest of the formula engine. Its sibling function classes now use a renamed evaluator base class, renamed constructor argument types and a renamed evaluation entry point and argument-reading calls. This class still uses the old names, so it no longer fits the engine. It should use the current API so it builds and is dispatched like the other functions. Its observable behaviour must stay exactly as it is.

Today SByteConstant derives from Evaluator. Its constructor takes an int, a SortHelpers and an ArrayWrapper, and it overrides HashSettings. When Location is greater than 1, it first reads the format argument through InsertItemAt and returns any error value unchanged. It converts the argument with CheckIdWindow.GetList using Values4.PageWrite, and it returns #VALUE! for anything other than 0 or 1. It then rejects the IndexHelper argument form. Last, it reads the value itself through GetStore with LeafCmplx80.Underlying. The neighbouring classes, such as LeafLong, LinqTypeHelper, TimerType and FakeModel, have moved to SpecialMessage or to the new signatures. Those use TracedNode and AuthorityFake in their constructors, and AddSubscriber takes JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. This class has to follow them.

I'll do a straight rename in place. I won't keep a compatibility shim around the old base, because a shim would leave two evaluation paths to maintain. The mapping is InsertItemAt to OffsetPolygons, GetStore to ReleaseReader, LeafCmplx80.Underlying to PositionMode.TheDescription, CheckIdWindow to IsTypeFunction, and PageWrite to Html4Colors. The order of reads matters, because the arguments are consumed in sequence. The optional format is still read first and only when Location is above 1. The IndexHelper rejection still happens before the value is read. The error checks keep the same placement. The rest of the method body, which builds the text, probably touches more old names, and I still need to check it.

Tests should pin down the following:
- format 0 and format 1 produce their outputs
- a format of 2 or a fractional value gives #VALUE!
- an error passed as the format is returned as that same error
- the IndexHelper argument form gives #VALUE! before the value is read
- an error in the value argument propagates unchanged